A local variable in the scan-type selection code in the TALDEVAN.Models namespace is misspelled as "allowdScanType". Rename it to the correctly spelled form so the code reads cleanly and searches for "allowed" find it. The selection behaviour must stay exactly the same.

The method stores the allowed barcode types, then calls GetAllowedScanType and keeps the result in a local named allowdScanType. It checks the requested type with Enum.IsDefined. If the type is defined and allowdScanType.HasFlag(selectedType) holds, it takes the requested type as SelectedScanType. Otherwise, including for undefined combined flag values, it falls back to the allowed type. The only problem is the missing "e" in the local's name. It appears at its declaration, in the HasFlag check and in both fallback assignments, and all of them have to change together or the code won't compile.

This is a local rename, so nothing outside the method refers to the name and no callers change. The comments and the control flow stay as they are. Any tests on scan-type selection should pass without changes. It's still worth confirming that a permitted subset is kept, that a disallowed or undefined value falls back to the allowed type, and that Both accepts any subset.